The test command runner misbehaves in three ways. It swaps in the path-based cm executable in the wrong mode. It fails obscurely when the cm shell dies during startup. Its per-command wait limit exceeds the overall limit. Each should behave sensibly, and startup failures should be reported clearly.

Today the runner calls CmExe.ReplaceWithPathBasedCmExe when bIsCmRun && bUseShell. The command is then run as a direct process only when !bIsCmRun || !bUseShell. So the rewrite hits the shell case and misses the direct-process case, where a concrete executable path actually matters. I'm inverting it to !bUseShell. Separately, the startup loop reads StandardOutput.ReadLine() until the started marker appears. If the cm shell exits first, ReadLine returns null, gets written out, and the loop condition probably blows up with a null reference. I'll throw an explicit exception saying the cm shell ended before it started, and do the same for the java shell loop.

In UserValue, MAX_WAIT_TIME is 3600000 and MAX_WAIT_TIME_ALL is 1800000. The per-command limit shouldn't exceed the whole-run limit, so I'm swapping them. Tests should cover the direct-run executable rewrite and a shell process that exits immediately.